When several objects are written in one batch, the shared command keeps collecting parameters from every earlier object. Later objects end up bound with stale or duplicate values and can fail or write wrong data. Each object should bind only its own parameters.

Both loops reuse a single cmd across the enumerated objects. On each pass the loop sets CommandText from the query that sqlMapping produces. When the query is a ParameterizedQuery, it calls AddParametersToCommand. Nothing ever empties cmd.Parameters, so by the second object the collection holds the first object's parameters plus the new ones. The existing comment in the aux-table loop even describes this growth. Duplicate parameter names probably make the provider reject the command, or silently bind the earlier values.

The simplest fix is to call cmd.Parameters.Clear() on every pass before binding, in both loops. I prefer that to creating a fresh command per object, because the shared command's connection and transaction setup stays the same. I'll correct the misleading comment too. Clearing also matters when a query is not parameterized, since leftover parameters from an earlier object would otherwise remain attached. A test should run a batch of at least two objects and check that each execution sees exactly its own parameters and values.